Calling the non-generic ICollection.CopyTo on VarietyLotCollection with a target array that is not typed as VarietyLot[] (for example an object[]) fails with an InvalidCastException. Any compatible array should receive the elements, the way other .NET collections behave when code treats them as plain ICollection.

Right now the explicit ICollection.CopyTo casts the incoming Array to VarietyLot[] and hands it to the typed CopyTo. Its doc comment even admits that the cast throws InvalidCastException whenever the array is not a VarietyLot array. That rules out object[] or arrays of a base type or interface, which generic-agnostic callers commonly pass. The typed overload itself only runs CheckTargetArray and then Array.Copy, and both of those accept a plain Array, so the cast adds nothing but the failure.

I'll have the explicit implementation do the same two steps directly on the Array: check it, then Array.Copy from _array for _count items at arrayIndex. I'll drop the outdated comment. CheckTargetArray probably already takes an Array, since it is called here with one, but I still need to confirm it handles rank, bounds and nulls. Array.Copy will still throw ArrayTypeMismatchException or InvalidCastException for truly incompatible element types, which is the expected behavior. Tests should copy into object[] at an offset, into VarietyLot[], and check that an array that is too small is rejected.